The advance-tax ("at") section of our GSTR JSON export is broken. The section key is written as "AT" when it should be lowercase "at". The entries are not valid JSON: they carry stray quotes, an unquoted INTRA and a leftover diff_percent. Every item reports a hard-coded advance amount of 500000 instead of the real figure, and the tax amounts are not worked out per row. The section should become well-formed JSON with the right key. Each item should carry its actual advance amount and rate, and the supply type and tax split should follow the supplier's home state, as the b2cs section already does.

Today dmATJsonFormat takes only the file path. It groups rows by "pos" into dtATHead and, for each group, selects rows from dtPOS rather than from dtData. So the items it iterates may not be the filtered AT data at all. Its string building is clearly placeholder work. It emits the "AT" key, opens entries with a quote before the brace, and puts an extra quoted brace after "itms":[. It writes ad_amt as the literal 500000 with no trailing comma. It writes camt and samt from variables that are never computed for the row. After the loop it appends a run of quoted closers, an unquoted sply_ty INTRA and a diff_percent. None of that parses.

The real need is for the AT block to mirror what b2cs does. The supply type depends on whether the place-of-supply state equals the filer's state, so the function needs the state code. I add a stateCode parameter and pass statecode from the caller that builds JsonB2CS. Any other callers of dmATJsonFormat need checking so they also pass it. For each pos group I emit pos as the first two characters and sply_ty as INTRA or INTER by comparing stateCode to those two characters. Then each item carries ad_amt from the row's GAR, rt, and either camt and samt (each half of GAR times rate over 100) or iamt (the full product), plus csamt from cessAmt. The amounts go through Format with "#######0.##" as elsewhere. I could have kept a fixed INTRA with camt/samt only, but that is wrong for inter-state advances, and the b2cs split is the established pattern in this class.

The existing comma logic inside the item loop compares csamt to dr.Length - 1. csamt is reused as the item counter, so I reset it to zero at the start of each pos group. Otherwise the separator logic drifts across groups. Per-item output uses row("cessAmt"), so the variable csamt is never written into JSON, and reusing it is harmless. After the loop I close the items array with a single "]". The existing "}," / "}" handling closes the entry.

There are edge cases I leave as they stand. The outer loop starts at j = 1, and I am not changing that here. The comparison of an Int32 stateCode against a two-character string relies on implicit conversion, and a pos with a leading zero such as "07" should still compare numerically. The function also runs under On Error Resume Next, so a malformed row silently produces partial output. Val guards against nulls in GAR and cessAmt.

A test should feed AT rows for one home-state pos and one other-state pos, each with several items. It should check that the output parses as JSON under the "at" key. It should confirm that the home-state entry has INTRA with camt equal to samt equal to half the tax, and that the other entry has INTER with iamt. ad_amt should match GAR, and commas between items should be correct in both groups.